Result enums across the solution name the same outcomes in different ways: "Successful", "Accepted" or "SuccessfullyFinished" for success, "UnknownError" for unknown, "FaildByErrors" for failure. This inconsistency makes status handling harder to read and to keep in sync. Outcome names should be uniform everywhere, including this connection control.

This connection user control switches on loginState.Status in two places. One is the handler that shows the success message right away and leaves failures to ViewMessage. The other is the message routine that takes a cancellation token. Both places compare against EnLoginResult.Successful. The enums are being renamed so that every result type uses the same outcome words: Success for login, tax and sync, Unknown, and Failed. Once that happens, these case labels no longer compile. The fix is a straight rename of the label. Nothing else changes: the message text, icon, color and token handling for the success branch stay as they are, and so do the ClientNotInitialized and WrongServer branches. Keeping an alias for the old name is an option, but it would keep two names for one outcome, which is the inconsistency being removed.

Other code has to change along with this. The server's login result construction and its log-level check, the tax result checks in the UI and in reporting, the settings code that returns Unknown, and the sync status updates all switch to the new names. Anything else that serializes these values by name probably needs a look. Values passed by number are unaffected only if the members keep their numeric values, and that should be checked. A test should show that a Success login status still produces the blue "connected" message, and that the failure statuses still reach their own branches.